When several nodes in one import batch share the same ID, every imported protocol gets the same name. Names are checked only against protocols already in the application, not against others created in the same import. Each imported protocol should end up with a distinct name, so duplicates can be told apart.

Right now each protocol's name comes from GetValidAnalysisName(application, node.ID, node.ID, 0). That call only knows about protocols already in the application. The ones collected in newProtocolsToImport haven't been added yet, so two nodes with the same ID in one batch both come back with the same name. The fix is to check the candidate name against newProtocolsToImport, comparing with OrdinalIgnoreCase. On a clash, I call GetValidAnalysisName again with "{node.ID} ({counter})", still passing the bare node.ID as the base and counter as the start, and increase the counter until the name no longer matches anything in the batch.

I keep the existing helper rather than writing a separate suffixing scheme. That keeps names consistent with how clashes against existing protocols are already handled. Each retry still goes through the application check as well. I'm not fully sure what GetValidAnalysisName does with its third and fourth arguments, so I should read it to confirm it doesn't skip or reuse counters. A test should import three nodes with the same ID, and IDs that differ only by case, and check that every resulting name is distinct.